When a quotation that contains projects with sub-lines is turned into a query-price request, nothing checks that the request keeps the project structure. The existing test only confirms that the quotation itself saves its project and sub-line rows. We want coverage showing the request is marked as a project request and that each project line still carries its own sub-lines.

The existing test builds a quotation whose two project lines, given by `ids`, each have sub-lines. It saves it, then reads back `CBizQtSku` rows for the `qt_id`. It asserts one `project_type = 'S'` row for the first project id and two for the second, and two `project_type = 'P'` rows. The query-price path starting from that same form is never exercised. I want to extend this test rather than write a new one, because the form is already in the right state.

I'll click `btnAddQueryPrice` inside `Ui.Dialogs`, since it may raise prompts. Then I'll take the single open `FrmQueryPriceEdit` and read its `dsQp` dataset. The header should have `is_project` equal to "T". Sub-lines in the request point at the request's own `qp_sku_id`, not at the quotation's id. So for each quotation id, I find the `scm_qp_sku` row whose `qt_sku_id` matches, take its `qp_sku_id`, and count the 'S' rows under it, expecting one for the first and two for the second. I'll dispose the request form before `QtUi.CloseAll()` so it doesn't leak into later tests.